Three comments in the hotkey enum, above the stock-option/transfer/settlement/condition keys, the chart-group commands and the trade-window tab and lot keys, say their numbers are missing from "the commit". No reader can tell which commit that means. It also leaves open whether the numbers were handed down from somewhere authoritative or simply picked. People who maintain saved hotkey settings, or who add new keys, need to know this before they rely on these values. Please reword the notes so each group states plainly where its numbers came from, with no change to any key or value.

The enum in this block gives each member a HotKeyDescriptor attribute and an explicit or implicit number. F12 is 127 and ChangeSimpleAndDetailMarket is 128. SetMainDefaultLots is 129, and Next_Tab, Previous_Tab and Quantity_Reduce_By_One are 130 to 132. There is also a run that starts at AccountDetailQuery = 200. It carries through StockOptionAccountBalanceQuery, TransferHistory, the page keys, Restart, MainContractLock, OpenOrder and the three Enable…Hotkey members, which makes EnableStopLossHotkey 210. After that, BACK_CANCEL_LIST = 211 is followed by BACK_MAIN and DFQ_TOGGLE. Three comments introduce these groups, and each one ends with "the commit holds no value for them".

The trouble is purely in the wording. "The commit" points at some change in history that a reader of the file cannot identify. The sentence also hides the one fact that matters: nobody knows the real numbers for these keys, so the ones in the enum were picked on the spot. That difference has practical weight. Someone who maps stored hotkey configuration, or who compares against another component that sends these keys by name, has to know that 200 to 213 and 130 to 132 are a local choice and not an external contract.

I plan to reword all three comments the same way: no known values exist for the group, and the values were chosen here. One option is to delete the comments outright. That would drop the warning entirely, and the next person would probably treat the numbers as authoritative. Another option is to renumber the members so the enum reads more cleanly. I rule that out. The values may already be persisted or compared elsewhere, and this task is about documentation, not behaviour. So names, attributes and numbers all stay exactly as they are.

Because the values are self-chosen, it is worth checking that they do not collide. In these lines the implicit run from 200 ends at 210, directly before the explicit 211. The run after 211 ends at 213. The explicit 128 to 132 sit just after F12 = 127. Nothing overlaps here, but I still need to look at the rest of the enum for anything else in 128 to 132 or 200 to 213. The enum is probably cast to and from int when hotkeys are loaded, so a duplicate would quietly merge two keys. Other comments in the project may use the same "the commit holds…" phrasing too. Those should get a look so the wording is consistent everywhere.

No runtime behaviour changes, so no new logic needs testing. A useful guard still fits here: a test that enumerates the hotkey enum and asserts every underlying value is distinct. It could also pin the chosen values, 200 through 213 and 130 through 132, to the member names above. Then any later renumbering that would break saved settings fails loudly instead of passing unnoticed.